Validation of RailwayStationCode wrongly rejects valid six-digit station codes. The same flaw affects similar code properties, such as customs office codes with 5 or 8 digits and commodity codes. Any value of an allowed length should pass validation, and values of other lengths should fail.

RailwayStationCode carries the pattern (\d{5})|(\d{6}) with no anchors. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and spans the whole string. For "123456" the engine tries the left branch first and matches "12345". That match is shorter than the input, so the attribute reports a failure. The pattern relies on alternation order when it should require a whole-string match. The customs office patterns [0-9]{2}|[0-9]{5}|[0-9]{8} and the commodity code patterns have the same defect.

I'll wrap each alternation as ^(?:...)$. The anchors force backtracking into the branch that covers the entire value, and the non-capturing group keeps the anchors applying to every branch. Reordering the branches from longest to shortest would also fix the attribute case. But it would stay fragile, and any consumer that uses the pattern raw would still accept substring matches. Tests should show that 12345 and 123456 pass, and that 1234, 1234567 and non-digits fail. The other properties need the same checks at each allowed length.